The design-time code for the calendar and scheduler no longer compiles against the runtime assembly. It still compares against per-control visual style enums. Those enums have given way to one shared visual style enum. The smart-tag panels need to build again and still offer the same Appearance items.

The calendar's smart-tag action list shows the PrevMonth and NextMonth property items only when `Calendar.VisualStyle` is the System style. Today it compares against `CalendarVisualStyle.System`. The control's `VisualStyle` property now seems to return the shared `C1.Win.MisaVia.VisualStyle` enum, so that comparison probably no longer type-checks. The scheduler designer and the theme editors have the same problem with `ScheduleVisualStyle` and `UI.VisualStyle`.

I'll fully qualify the enum as `C1.Win.MisaVia.VisualStyle.System` rather than adding a using directive. The bare name `VisualStyle` could be confused with the `Calendar.VisualStyle` property or with other `VisualStyle` types brought in by existing usings. The fully qualified name also matches how the sibling designers are being updated. The logic stays the same: the two month-navigation items appear only for the System style and sit at positions 5 and 6. A check should confirm that the action list builds, that switching the calendar to System adds both items, and that other styles leave them out.